The installer tests and the tray exit test each hand-roll their own message-box auto-answerer, and the two copies differ: the tray test answers Yes outright. Every test that drives message boxes should share one auto-answerer, so a fix to how boxes are answered lands everywhere at once.

The installer tests have a private Answer helper. It builds a DialogDriver that claims any form whose type name contains "MessageBox". It then uses BeginInvoke to set DialogResult to the requested answer, except that a Yes on a form with a single control becomes OK, so one-button boxes close properly. The tray exit test builds its own inline DialogDriver with the same type-name check, but it always sets Yes and has no special case for single-button boxes. If that exit path ever shows an OK-only box, the tray test would set a result that box doesn't offer. I want to keep the installer's version because it covers both cases.

Rather than copy the helper into the tray test, I'll move it onto DialogDriver as a public static AnswerMessageBoxes factory, next to Control. I'll document the Yes-to-OK rule there and delete the private helper and the inline lambda. The tests should keep passing unchanged. Both installer paths still need covering: Yes installs the SendTo shortcut, No throws InstallAborted.